The query and command services take two boolean options, but each call site names them differently (loadCache/dispatch, fetch/refresh, reload/showSnackbar, and so on). The names often don't match what the flags control. Callers should use one consistent, honestly named pair, so every call reads the same.

In this drawer, GetEmployees and GetCompanyBenefits call EmployeeQueries.GetAll and CompanyBenefitQueries.GetAll with loadCache: false, dispatch: true. Elsewhere the same two positional booleans show up as fireAndForget, isAuthorized, forceCallApi and others. Some comments even describe behaviour based on those names, such as "not waiting for the server". As far as the call sites suggest, the two flags probably mean "show a success notification" and "put the result in the store". I'm naming them showSuccess and updateState everywhere so the arguments say what they do.

I'm keeping the values the same: false, true here. The rename doesn't change the behaviour of any call. The real work is probably making the parameter names agree in each query and command service, and making sure every caller compiles against them. Misleading comments next to other callers also need updating. A test should check that GetAll with updateState: true fills the store without raising a success notification.